The peak-hour check reports its result as a plain Yes or No, which says nothing about what it means when read at a call site. Peak and off-peak should be named outright, so the choice between the peak and off-peak programs files reads clearly.

Today GetCurrentProgramsFile switches on PeakHours.CheckPeakHourNow(). PeakHour.Yes picks GetPeakHourFile(). PeakHour.No and any other value fall back to GetOffPeakHourFile(). With the enum members becoming Peak and OffPeak, I rename the arms to match and keep the discard arm, so unknown values still go off-peak. The comment here and the one on IPeakHours.CheckPeakHourNow both say "other than Yes", and they need to say Peak now. I am not adding a bool return, because an enum leaves room for more states and keeps the existing fallback meaningful. Any other callers that still use Yes or No need a look.

I also add an alias for draveza.model.configuration.ProgramsConfiguration. The name probably resolves ambiguously among the imported namespaces, and IProgramsAccess spells it out in full for the same reason.

The tests should pin down two cases. First, a peak range covering 0:00 to 23:59 every day should make CheckPeakHourNow return Peak, select the peak file and yield the peak price. Second, an empty range list should select the off-peak file.